The drone keeps firing at the player every 0.7 seconds even after the player has moved out of its shooting range, and it stops only when its health reaches zero. It should fire only while the player is within range. The debris thrown off when it is destroyed also spins only one way, because each spin component is -1 or 0. Spin should vary across -1 to 1 so the wreckage looks natural.

Right now, once the player first comes within range, mb_CanShoot makes sure InvokeRepeating("Shoot", 1f, 0.7f) starts only once. After that, Shoot checks only mf_Health > 0, so the drone keeps firing from any distance. I could cancel the invoke when the player leaves range and clear mb_CanShoot, but re-entering range would then add the 1 s start delay again. Adding a range check inside Shoot is simpler. I gate it on _dist <= mf_DisttoShoot, so a pending tick fires only while the player is close, and it resumes on the next 0.7 s tick after the player comes back. This relies on _dist being refreshed every frame. I still need to check where it is updated, and that the bound matches the one that starts the shooting. The comment above the InvokeRepeating call needs updating to match.

For the debris, the integer Random.Range excludes its maximum, so Random.Range(-1, 1) gives only -1 or 0. Switching to the float overload gives values from -1 to 1. The force line stays on integers. Tests should check that the drone stops shooting when the player retreats beyond mf_DisttoShoot and starts again on return.